Call sites that build standard currency list-view columns or write basic activity-log entries repeat the same filler arguments every time. A trailing null and double.NaN go to every currency column, and empty strings pad out every basic log call. This makes the customer payment screen and many other screens noisy and harder to read, and it hides the few arguments that actually matter. Callers should pass only the values they care about and get the usual behaviour otherwise. Every column and log entry must look and behave exactly as it does today.

Right now the customer payment screen builds its Amount column by calling Setup.AddListViewStandardCurrencyColumn with null and double.NaN at the end. The same call pattern repeats in the accounting, invoices, maintenance, purchase-order and work-order screens. Every LogActivity.CreatedBasicLog call here pads up to three string slots with string.Empty: code "094" passes two descriptions and one empty string, "092" passes an id and two empties, and "093" and "097" pass three empties. None of these filler values carry meaning. They exist only because the parameters have to be filled.

My plan is to let those trailing parameters fall back to defaults and drop them from the call sites. I could add extra overloads instead, but that multiplies signatures for the same behaviour. Wrapping the calls in local helpers would also work, but it would spread the cleanup across every form. The catch is that the defaults must be exactly what callers pass today: null, double.NaN and string.Empty. That matters most for the log strings, because a null default instead of string.Empty could change how an entry is stored or formatted. I still need to look at both declarations, and at any other overload that could now bind the shorter calls by mistake. Some screens elsewhere still pass an explicit null before the dropped NaN. That is harmless, as long as null is also the default for that slot.

Many other files share these helpers, so every caller has to build against the new signatures. A test should pin down that the "092", "093", "094" and "097" entries keep the same text fields. It should also check that a currency column built with and without the trailing arguments has the same binding, alignment and width behaviour.